Space laser one-shots fired from a planet's defenses do not resolve the right planet auxiliary data. For an ordinary planet astroId, the lookup goes to the station pool with a negative index instead of the planet's aux. Each kind of source should get its own aux.

In SpaceLaserOneShot, the astroId of factorySystem.planet is classified by the switch on astroId / 1000000 - 1. An astroId below 1000000 gives -1, and one in the 1000000 range gives 0. Today the arms are mapped backwards. The -1 arm indexes galacticTransport.stationPool with astroId - 1000000, which for a planet id is a negative index and will probably throw. The 0 arm hands a station-range id to multithreadSystem.GetPlanetFactory. So neither kind of source gets a meaningful planetAux, and the beam setup is probably wrong or fails.

The fix is to swap the two arm labels. The index expression and the null-conditional access then become correct as they are. I could rewrite this as explicit range checks, but swapping keeps the switch shape and the null fallback for other ranges unchanged. A test should fire a one-shot from a planet whose astroId is below 1000000 and check that the planet's own aux is picked with no index error. It should also check that an id in the station range resolves through stationPool.